Converting our Point3D values to HOOPS HPS points goes through a jumble of differently named helpers: ToPoint, ToHoopsPoint, ToHOOPSPoint, ToHPS_Point, ToHps. That makes calls hard to find and easy to get wrong. We want one consistent conversion name used everywhere.

In this segment-distance code, the Point3D-to-HPS.Point conversion is written as ToPoint() in three places. It appears where the running sum adds the length from sx to the last segment's start, where the interpolated point is built from b.Start plus a scaled, normalized vector, and in the Segment constructor that sets Vector to end minus start. Other files do the same conversion under ToHoopsPoint, ToHOOPSPoint, ToHPS_Point and ToHps. ToPoint is especially vague, because nothing in the name says the result is an HPS type. The problem is naming drift, not wrong math.

I'm moving every call site to ToHpsPoint. I'm not keeping ToPoint as an alias, because that would leave the ambiguity in place. The behaviour here should stay identical: the same subtraction, Length() and vector addition. The conversion helper itself still needs a look to confirm that each old name really did the same thing, for example that precision and float/double handling match, before they collapse into one. A test should pin down that a Segment's Vector and the interpolated point are unchanged for known inputs.